In the vertical scroll-centering component, children after the first snap to the wrong scroll positions when the first child is shorter than the viewport. They end up off-centre. Each child's stored position should be its true centring offset, limited only to the valid scroll range.

For a vertical layout, the position list starts from the offset that centres the first child: half its sizeDelta.y minus half the scroll view's rect height. Each later entry adds the previous child's preferredHeight plus the layout spacing. The problem is that startPos is clamped to 0..height and the clamped value is then carried into the running sum. When the first child is shorter than the viewport, the raw start is negative and gets raised to 0. Every later child then inherits that surplus and sits lower than its real centring offset.

I'll keep the running total unclamped and clamp only the value I store in _childrenPos. This is better than trying to correct the start once, because the clamp then stays purely a storage concern at every step.

At the upper end nothing really changes. Once the sum passes height, it only grows with non-negative increments, so the stored values stay at height either way.

A test should build a vertical list in a viewport taller than the first child. It should check that entry i equals the raw cumulative offset clamped to 0..height, that early entries read 0, and that the rest are not shifted. The horizontal branch probably still needs a look for the same pattern.